The TDR screens, and the menus that use the screen/help table, show the wrong labels when the language texts are loaded after the program's shared settings are first touched. The option names for TDR range, pulse width, gain, smoothing and zoom are fixed when the settings class starts up. If the text tables are read in later, for example after a language change or in a test that sets things up in that order, these labels stay stale or empty. The labels should always match the texts that are currently loaded, whenever those texts were read.

Right now TDRRangeTxt, TDRPulseTxt, TDRGainTxt, TDRSmoothTxt and TDRZoomTxt are static fields in var, and each one is an array of references to txt arrays such as txt.M16STR or txt.DB0STR. Those references are taken once, when var's static initialiser runs. txt.ReadStrings does not fill the existing arrays. It replaces them with new arrays. So anything that touches var before ReadStrings, like setting var.AppPath the way the new test fixtures do, leaves these tables pointing at the old arrays. The TDR screens then show old or missing texts. FFiles.slf_struct has the same problem, because it builds SLF_STRUCT entries from txt.AUTOQUICKTESTSTR and other texts.

One fix would be to rebuild the tables at the end of ReadStrings. That ties ReadStrings to every table that borrows its arrays and is easy to forget the next time a table is added. I'd rather turn each field into an expression-bodied property that builds a new array every time it is read. That way it always picks up the current txt arrays, and the field name, type and indexing stay the same for callers. The cost is a small allocation per read, which is fine for these table sizes. I'll do the same to slf_struct and update its summary comment. The numeric tables, TDRSmooth and TDRZoom, don't hold any text, so they stay as fields. The comments should say why these are rebuilt on each use.

There's one edge case to check. Any caller that caches one of these arrays, or writes into it, will now get a copy each time, so writes won't stick. That needs a look. The TDR tests should pin down the outcome: after var.AppPath is set and then txt.ReadStrings runs, the TDR range, pulse, gain and zoom labels on the screen match the texts that were loaded, and the menu entries that come from slf_struct show the current texts.